Screens call the dialog's DTGMessageBox in two ways the library doesn't accept. Some calls pass no help file or help id. Others pass the help id as a long. These calls don't compile. They should work unchanged, showing the same message box as the full call.

Today IDlg exposes DTGMessageBox with text, buttons, icon, default button, options and caption, followed by a help file string and an int help id. The screens have two call shapes that don't compile against it. The first stops after the caption. The second passes a long help id, which doesn't convert implicitly to int. I could change IDlg itself, with optional parameters or a long overload. A long overload would force every implementer of the interface to change too. Extension methods on IDlg in the same namespace leave the implementers alone and simply forward to the existing member.

The short form forwards string.Empty and 0. I'm assuming those mean "no help", but I still need to check that the implementation treats them that way. The long form casts to int, so an id outside the int range would be cut. Probably real ids are small, but that needs checking. Overload resolution is not a problem: an int argument still binds to the instance method, and only long arguments reach the extension. A test should confirm that the short call forwards an empty help file and id 0. It should also confirm that a long id arrives as the same value. This probably belongs to the wider work of making the screens compile, along with the enum aliases and the optional shadow parameters elsewhere.